The batch import hands patient folders to PicImport2.exe in slices, but the slice boundaries are wrong. Each run is told to go from the first number of its slice up to the first number of the next slice. Now that PicImport2 honours the requested range with both ends included, the boundary patient would be imported twice. The launch also relies on PicImport2.exe being found from the current working directory, so it fails when the batch tool is started from elsewhere. Each patient should be imported exactly once, and the helper should be found next to the batch tool.

Today the loop steps through serList by Tani. For each full slice it starts a new process named just "PicImport2.exe" with arguments /f set to serList(i).Kno and /t set to ToNo. ToNo is the Kno of serList(i + Tani), the first entry of the next slice, or a fallback when that entry is Nothing. The remainder goes to a final call that runs from MadeKno to TxtLastKno. PicImport2 now reads /f and /t and keeps only folders whose number is at least FromKno and at most ToKno, so both ends count. With the current arguments, every boundary patient falls into two consecutive runs, and the run that starts at MadeKno would pick it up again.

I am moving /t to the last entry of the slice, serList(i + Tani - 1).Kno, instead of trying to make PicImport2 exclusive at the top. The tail call passes TxtLastKno, which must be included, so an inclusive range keeps both call sites consistent. MadeKno probably still ends up as the first number of the next slice, which is where the next run should start. The comment over the loop needs rewriting so the worked example reads kno[0]–kno[49] and kno[50]–kno[99], with the remainder starting at kno[100]. The guard for serList.Count > i + Tani means index i + Tani - 1 is in range. The Nothing check exists only for i + Tani, though, so it is worth confirming that serList cannot hold Nothing at the last slot of a slice.

For the executable, a bare file name leaves Process.Start to resolve it from the working directory, which is not the program folder when the tool is launched by a shortcut or a scheduler. The constructor already works out the assembly's folder, but only in a local variable. I am turning curDir into a field and building the path with Path.Combine(curDir, "PicImport2.exe") for both the slice launches and the tail launch.

A test should use a small Tani over a known set of numbered folders. It should check that the /f and /t pairs are contiguous and do not overlap, that the final call starts right after the last full slice and ends at TxtLastKno, and that each patient's Import folder is written exactly once. It should also start the batch tool from a different working directory and confirm that PicImport2.exe is still found.